Turning cheats off with a four-finger touch on the shop's Cheats button resets the save, but the game keeps showing stale state. The shop still shows the old coin count. Weapons bought before the reset still look unlocked on the weapon selection screen, with the Go button available. After the reset, the displayed coins, the weapon lock states and the saved data after a restart should all reflect the reset save.

When cheats are on and four touches are down, PanelShop calls GameSave_ScriptableObject.ResetSave(), shows the "CheatsOn" alert and clears the Cheats pref. Nothing refreshes the coins label, and the reset is probably never persisted the way a coin change is. AddCoins already both saves and updates the coin display, so calling it with zero after the reset reuses that path instead of duplicating the save and label logic. WeaponSelectionPanel only builds its items when weaponItems is empty. On later visits the existing items keep whatever lock state they had when first created, so a weapon bought before the reset still shows as owned. Re-running InitItem on each existing item with its CurrentWeaponData and OnItemClick picks up the current unlock state without destroying and recreating the objects. That matters because the Weapon_Equipped index into weaponItems has to stay valid.

The existing test goes straight to the shop, so no weapon has been bought and it can't catch the stale weapon list. I'm rewriting it to buy weapon 2 first, which leaves 200 coins, then enable cheats (1000200) and disable them. After that the test should check that the Coins text reads "0". It should check that the selection screen shows two NotBought entries and no Button_Go. Finally, after a restart, the saved coins should be 0 and Weapons[1] should be locked, which proves the reset was saved.